In the center-coordinate panel, the Y row is laid out wrong. The Y value box and its unit label do not sit beside the Y label the way the X row does. The value field and unit should appear in their own columns so the center-position input reads correctly.

Right now tableLayoutPanelCenter adds labelCenterY, numericTextBoxCenterY and labelCenterYUnit all at column 0, row 1. The X row is added correctly: the label goes in column 0, the numeric box in column 1 and the unit label in column 2. Because three controls ask for the same cell, the layout engine probably pushes the later ones into whatever free cells it finds. That leaves the Y value and unit out of line with the X row. The fix is to give numericTextBoxCenterY column 1 and labelCenterYUnit column 2, keeping row 1, so both rows match. I will keep the panel's structure and the ApplyResources call as they are.

The same copy-paste mistake turns up in other designer files, such as tableLayoutPanelCpVel, tableLayoutPanelPointDispense and tableLayoutPanel13. Those need the same correction. A check should confirm that each control in the panel sits in a distinct cell, with row 1 laid out the same way as row 0.